The HRU land use/soil/slope report test checks only the threshold line and the HRU count. It never checks the watershed's total area. The watershed row should show 1500 m2 as 0.15 ha and .3707 acres, so a wrong area or a broken column layout in the report goes unnoticed.

The HRU definition test reads HRULandUseSoilSlopeReport.txt from the project's Watershed/text folder. It asserts that the thresholds line "THRESHOLDS : 20 / 10 / 20 [%]" appears, that "Number of HRUs: 3" appears, and that three HRU lines contain "-->" and "/0-5". None of these checks touches the area figures, so a wrong area conversion or a change to the fixed-width layout would still pass. The test watershed is 1500 m2, which is 0.15 ha and about 0.3707 acres. I want the Watershed row pinned exactly, as one whole line, not matched by a loose substring.

I build the expected line with String.Format("{0,10}{1,64}{2,21}", "Watershed", 0.15, ".3707"). This right-aligns each field the way a fixed-width report would, so it checks both the values and their positions. The acres value goes in as a string because it has no leading zero, and formatting it as a number would add one. The hectare value goes in as a number, so it probably needs a look for culture-dependent decimal separators. A matching check on a subbasin row is probably worth having next to this in the land use tests.